When a rewarded video for energy finishes while the no-energy panel is open, the player gets the energy and the level starts loading, but the panel can stay open over the new scene. It should close straight away so the next scene is not covered.

Today OnCloseNoEnoughEnergyFinishVideo plays the "PlayVideoClose" animation. It then waits on GameTimer.OpenOnce for 0.2 seconds before it deactivates PlayVideoAlert and hands the escape key back through SetOnEscControl(CLOSE_ALERT). After a rewarded video, a retry follows and loads a scene. That load probably drops pending GameTimer callbacks, so the delayed hide never runs and the panel, along with its ESC state, stays open. I could try to keep timers alive across scene loads or delay the retry until after the animation. Both reach into code that other flows share. The simpler fix is to keep the animation call but deactivate the panel and reset the ESC control at once, since the close animation matters little right before a scene change.

The test should open the no-energy panel in the menu with too little energy, then simulate a closed award video. It should check that the panel is inactive immediately, that energy rose by five and was saved, and that the level scene loads afterwards.